The shared logging utilities now live under a differently named namespace, and the error level of the log-type enum is spelled in PascalCase rather than all caps. The answer-device service that fetches the student–device binding and writes the whitelist still points at the old namespace and the old casing. It needs to build against the renamed library, and its two failure paths must keep logging as errors.

This service calls GetJsonDataService to fetch GetAnsweringDeviceEquipment. It logs "获取学生设备绑定关系失败" and returns early in two cases: when the call fails, and when resp or resp.studentDeviceList is null. Both log calls use Log.LogType.ERROR, which is imported from AiTheacher.LaunchUtils. The utilities library has moved to MelroRex.LaunchUtils and the enum member is now Error, so this file will stop compiling. The fix is a straight rename. I change the using directive and the two enum references, and the messages and control flow stay the same. I don't want an alias or a compatibility shim, because other modules are being switched the same way and a single consistent spelling is cleaner.

Any other file in the project that still uses the old namespace or ERROR has to be converted too, and a project-wide search should catch them. There is no behavioural change to test beyond the build succeeding. A check could confirm that both early-return paths still emit an Error-level entry.